When a shipment is created from a shipment request through the shipment-request control call with the create-shipment command, the new shipment ID has to be recorded in two places: the request itself, and the copy of that request held by the CRM action it belongs to. Otherwise the request still looks unfulfilled, and the action's view of it gets out of step with the request. Only the request the shipment was made from, and its own action's copy, should change. Other requests and other actions' copies must stay as they are.

The create-shipment command on BRIRENEX_ShipmentRequestControl returns a ShipmentContainer with a new ShipmentId. The stored ShipmentRequestContainer it came from must then carry that ShipmentId, and so must the embedded ShipmentRequestContainer inside the matching CRMActionShipmentRequestContainer. I need to look at what the handler writes back today. The symptom probably comes from one of two things: the link isn't saved at all, or the action's copy is a separate stored object that nothing updates. The action holds its own copy of the request instead of a reference, so updating only the request record would leave the action out of date.

I'll write the ShipmentId into the request and into the embedded copy on the action whose ShipmentRequestContainer.ShipmentRequestId matches. I won't try to make the action re-read the request. The store keeps the action's copy as data, and changing how it's held would reach further than this fix needs. Matching has to use the request ID and not the action or account ID. In the test the action IDs deliberately differ from the request IDs they hold: action 4 with account 3 holds request 2, and action 2 with account 1 holds request 1. That way a mix-up between the IDs fails the test.

The main edge case is leaking into other records. Request 1 and action 2's copy must keep ShipmentId 0 while request 2 is processed. An existing shipment, 101, is already in the store, so the new ID has to be a fresh one, not a reused or default value. Two further cases need a decision: a request that has no action, and more than one action holding the same request. The sensible choice is to update every matching copy and not fail when there is none. The save must not add errors to server.Errors either.

The test seeds one shipment, two requests and two actions, each action holding one request. It calls create-shipment for request 2 and asserts four things: the returned ID is non-zero, request 2 and action 4's copy both carry that ID, request 1 and action 2's copy still hold 0, and the server logged no errors. I'll also extend the class summary to list this case as J47.